The JSON serialization code in SaveTransactions, and in the other serializers like it, uses throwaway names such as tmp1 and a redundant cast. This makes it hard to read and review. Give the locals descriptive names and remove the noise without changing any behaviour.

In SaveTransactions' serializer, the dictionary of transactions goes into a JsonObject named tmp1. Null values are skipped, each entry is keyed by the int key's ToString, and the object is added under "transactions". The name says nothing about what it holds. I'll rename it transactionsObject, in line with the levelProgressJson, giftsArray and versionsJson names being used in the sibling serializers. The loader that reads the saved JSON from Prefs also casts the result of SaveTransactions.Deserialize back to SaveTransactions. Since the class derives from RequestDecoder<SaveTransactions>, Deserialize probably already returns the concrete type, so the cast is noise. I should confirm that signature before dropping it.

Nothing observable should change: the keys, the null skipping, the empty-string check and the fallback to a new SaveTransactions all stay as they are. A round-trip test that serializes a dictionary containing a null entry and reloads it should show identical JSON output and the same restored transactions.